When RegUtil's registration or unregistration fails, or throws and the error is caught, the tool only prints a message and still exits with code 0. Scripts and build steps can't detect the failure. A failed register or unregister should make the process exit with code 1, while messages keep printing as they do now.

Right now the register path checks the result of RegisterAssembly and prints "RegisterAssembly failed." when it is false. An exception during registration goes to a catch block that prints "Error: RegistrationServices: " plus the message. The unregister path works the same way, printing "Unregister DLL failed." or "Error: Unregister: ". No branch records the failure, so the process ends normally with exit code 0. Throwing or returning early would break the documented behavior of catching errors and continuing, for example across several "U" arguments. So I'll set Environment.ExitCode = 1 in each failure branch and keep the flow unchanged. A later success won't reset it to 0, which is right because any one failure should fail the run. The else branches need braces. The header comment also needs updating to say failures set the exit code to 1.

A test should run Main against a folder where the load fails. It should check that the existing messages still appear and that the exit code is 1, for both a plain run and a run with repeated "U" arguments. Because Environment.ExitCode is process-wide, the test helper has to capture it after each run and reset it to 0. Otherwise one test's failure would leak into the next.